After a successful login the app remembers the password and pre-fills it, masked, the next time the login page opens. The password should not be kept on the device. The username can still be remembered, but the user should type the password each time. Login should also reject a password that differs from the real one only in letter case.

Today the end-to-end login test expects the saved password to come back. When the user returns to "My Rewards", the login page shows the username and a Password entry of seven mask characters, and a bare "tap LOGIN" reaches RewardsPage. That means the password is probably written to the settings file under the home Documents folder as plain text. I want only the username to come back. The test should expect an empty Password entry, then type secret1 before tapping LOGIN. I'll also pin the storage side directly: after a good login, settings.json under home/Documents must not contain "secret1". Checking the file catches the password being persisted even if the UI happens to hide it.

In the same flow I'll replace the generic wrong password, "wrong12", with "SECRET1". This still expects the "Incorrect user name or password" alert, so it pins that nothing case-folds the password before sending it. The code that saves and restores login settings, and the login page's binding of the stored password, still need a look so the tests pass. Any code that relied on a saved password being present, such as quietly signing in again, probably needs checking as well.